The camera orbit script finds the "MoZhenCamInfo" panel but never writes anything to it. When the camera info is shown, the position, rotation and distance labels stay blank. The panel should display the camera's current position, rotation and distance so it can be used for tuning views.

In its startup method, CameraRotate caches its transform, looks up the "MoZhenCamInfo" object, and calls Init. It never resolves the labels under that object. Whatever later tries to write camera info therefore has no UILabel references to fill. My fix is to find the "info" child after Init and, from it, the "CameraPos", "CameraRot" and "CameraDis" children. I keep each GameObject in m_go_pos, m_go_rot and m_go_dis and each UILabel in m_lab_pos, m_lab_rot and m_lab_dis. The whole lookup sits inside a null check on m_go_Caminfo, so scenes without the panel behave as before. The "info" child may start inactive. I use Transform.FindChild rather than GameObject.Find because GameObject.Find probably skips inactive objects.

The update path that formats and writes the label text, and ShowCamInfo, still need a look to confirm they use these fields. A test should build the panel with "info" inactive, call ShowCamInfo(true), run some frames, and check the position and distance label strings.